Activity files larger than 2 GB can be rejected as too small by the minimum-size check, because their size gets truncated before the comparison. Large activity files should be measured by their true size so that valid big files are not discarded.

Right now the code reads fileInfo.Length into a long, fileSize. It then casts that to int before comparing it with ActivityManager.MINIMUM_FILE_SIZE. The existing comment already warns about this. For files past 2 GB the cast wraps, and the int can come out negative or small, so isFileSizeValid turns false for a file that is plainly big enough. Nothing needs the int, so the fix is to drop the cast and compare the long directly. I'll reword the comment so it says the size is compared as a long.

The comparison widens an integral constant no wider than int to long, so I don't expect anything else to change. The max-size checks below use ActivityFileMaxSize, where 0 disables the limit. They probably also do byte math and still need a look for similar overflow.

A test should use a file size just over 2 GB, and ideally one over 4 GB where the wrap lands near zero. isFileSizeValid should be true for both. Sizes around MINIMUM_FILE_SIZE should behave as before.